In FlyCam's waypoint-following code, the current waypoint position is rebuilt into a new Vector3 from its x, y and z. This happens twice, once for the local-space position and once for the world-space target. That makes the line long and hard to read. It should just use the waypoint position directly, with identical camera behaviour.

When WaypointCam.waypoints is non-empty, the update code computes relativePosition with transform.InverseTransformPoint. It also computes waypoint, which feeds Quaternion.LookRotation(waypoint - transform.position). Both values come from new Vector3(...) calls that copy the three components of WaypointCam.waypoints[currentWaypoint].position. Vector3 is a value type, so reading .position already gives an independent copy. Copying field by field adds nothing except noise and three repeated array lookups per value. I pass the position straight into InverseTransformPoint and assign it directly to waypoint.

I keep the two locals rather than caching the waypoint transform or reordering the rotation logic. This is a readability cleanup in the same spirit as the other small tidy-ups around the project, and it should not touch movement. No edge cases change: the length guard and the currentWaypoint indexing stay as they are. A test should confirm that the camera's rotation toward each waypoint and its relative-position checks produce the same values as before.